Two behaviours have no test coverage. A console command given an argument of the wrong type, such as "soft lots", should leave the player's soft currency unchanged. Localized text looked up by its key should return the right string for the current language after switching with "setlang". A regression in either should fail a test.

The game test class already drives the game through Start.Type, for example when it adds soft currency and then checks the save file. Nothing yet covers a console command whose argument cannot be parsed as the expected type. "soft lots" is the obvious case. I want to pin down that it is ignored, not that it sets currency to zero or throws. The test reads Game.playerData.GetCurrency(CurrencyType.Soft) before and after the command. Between the two reads it runs OfflineGame.RunUntil with a condition that never succeeds, for 0.5, so any deferred processing has time to happen.

The second test covers language switching. It checks Localization.MENU_MAIN_MISSION_BUTTON in English, switches to German with "setlang german", then switches back. Checking English again at the end shows the lookup follows the current language and does not cache the first value it found. The tests depend on the fixture's state, main menu shown for the first and login shown for the second, so each one asserts its own state first.